The story-actions test still drives the game all the way to the ready popup and the movie's start. It also walks through the edit screen by hand to reach the record panel. That duplicates what the movie and record tests already cover, and a change to either flow breaks two places at once. The story-actions test should check only that a recorded scene reaches the story actions popup and when that popup appears. The movie tests should reuse one shared two-scene saved story instead of building their own.

Right now ARecordedSceneContinuesToItsStoryActionsWherePlayReturnsAndContinueMakesTheMovie starts the scene and does the edit-screen steps itself (EditScreen, tap the first asset, complete, record). After the story-actions checks it goes on: it taps StoryContinueButton, expects [ReadyPopup], taps MakeMovieButton, and asserts RecordFullStory.Instance.playing. Making the movie belongs to the movie tests. Those have their own SaveTwoScenes helper, which copies most of this file's Save, a private helper that writes Story_0 as recorded scenes on the given backgrounds. I'll make Save internal so the movie tests can call StoryActionsTests.Save(1, 2), open the story from home's load button and make the movie there. That leaves one saver instead of two near-copies.

For the setup I'll call RecordTests.RecordPanel() and keep only the "tap RecordButton", "wait 3.5" steps. I'm assuming that helper already does the asset-pick-and-complete sequence and returns the scene; I still need to check that before relying on it. The rest of the test stays as it is: drag the cat, stop, continue, then assert the StoryActionsPopup is absent at first and present after "wait 3". I'll drop the ready-popup and movie-start assertions here, since the movie tests check that recording starts. Once the change is in, the test name's "ContinueMakesTheMovie" overstates what the test checks, and I should rename it or at least note that.